The device-model sources for the HART devices (HA_11_54_0401_8x2B, HA_11_38_0301_7x2B, HA_11_28_0101_FMR5x) carry a lot of dead weight in their using sections. There are aliases and namespace imports that nothing references, and in one class a private static string field that is never read. This clutter makes the files harder to read and review, produces unused-code warnings, and suggests dependencies that do not exist. Clean these files so that only what is actually used remains, with no change in behaviour.

The file in front of me opens with a long run of namespace aliases, many ending in "DI". Several of them point at the same namespace under different names. For example, BrinoLinDOFrameworkDI, BrinoLinFrameworkDI and BrinoLinDOConstResSubClassDI all target BrinoLin.Extension.Frameworks.DataObjects.Framework. That overlap makes it hard to tell which aliases the body relies on. Five of them have no users: BrinoLinEDDHelperInterfacesDI, BrinoLinDataTypesFrameworkDI, BrinoLinByteArrayContainerDI, BrinoLinBaseModulesDynResDI and BrinoLinBaseModulesDerivedConstDI, plus BrinoLinDataObjectModels pointing at this model's own DataModel namespace. They do nothing except add warnings and false hints about dependencies.

Taking out an unused using alias cannot change how the remaining code binds, because the alias was never part of any name lookup. So I am deleting only those six and leaving the rest alone. I could also merge the duplicate aliases into one name per namespace. That would mean rewriting every reference in the file body, which is more churn than the goal needs, so I am not doing it here. The odd alias BrinoLin = BrinoLin.Extension.Interfaces stays too, since other names may resolve through it, and changing it is outside this cleanup.

The same sweep applies to the sibling files. In one HA_11_54 file the FD and RD1 aliases go and M1 stays. In the FMR5x file the ContextMenus and HartResources aliases go. The single-line using headers in the HA_11_38 files lose BrinoLin.Extension.Interfaces.Services and BrinoLin.Extension.Services.FeatureServices. In one HA_11_38 class, the private static readonly _String_Parameters_LocalUserLevel is never read, so it goes as well. Its initializer builds an Online_Parameters_12_... object just to read Name, so I need to confirm that constructor has no side effects the class depends on. I will also need to decide what to do with the doc comment above it, which explains why the value is a static initializer. For the dropped namespace imports, the risk is an extension method or type resolved only through them, so each file must still compile cleanly.

There is no behaviour to test directly. The check is that the solution builds with no new errors, the unused-using and unused-field warnings for these files go away, and the existing device-model tests still pass unchanged.